Showing the Usercentrics first or second consent layer without caring about the user's response is awkward: callers have to cast null to the callback delegate type, as our debug entries do. Passing a plain null should just work, so discarding the response reads naturally.

Today the two debug entries call ShowFirstLayer and ShowSecondLayer with null explicitly cast to UnityAction<UsercentricsConsentUserResponse>. That cast is probably there because the Usercentrics API offers more than one overload that a bare null could match, so the compiler rejects it as ambiguous. The comments in both methods say the response is intentionally discarded, and that intent does not change.

The fix belongs in the Usercentrics API, probably by collapsing or renaming the competing overloads so only one signature can take a null callback. Adding more casts at each call site would only repeat the noise. Once that is done, these debug calls can pass plain null, and the second-layer call still passes the same BannerSettings. Any other callers that cast null, or that rely on a removed overload, still need a look. A test should confirm that null callbacks compile, resolve to the intended method, and show the layer without throwing when no callback is invoked.